PanelControl objects currently do nothing when they are created. They get no category, are not registered with the current scene, and never receive a start event. A panel placed in a level therefore cannot be found in the scene's lists or react to events. Panels should set up and register themselves the way the other scene objects do.

Right now PanelControl only has its two constructors, which forward to GameObject. The base constructor sets Position and Id and then calls OnCreated virtually. PanelControl does not override OnCreated, so nothing assigns Category 35 and nothing adds the object to the scene. I'll override OnCreated using the same setup that LinkedSlider uses. It sets priority 0, frame and frame override to -1, makes the object invisible with a frame step of 1, copies Position into X, Y and the related fields, clears the 12 Slots, and marks it non-solid and animated.

The difference from the slider is the registration. A panel goes into TileList and Beacons, not Checkpoints, and not into Cannons. RemoveFromWorld removes objects by Category with an "as T" cast, so Category 35 probably needs to correspond to Beacons there. I still need to check that. Because OnCreated runs from the base constructor, it can only depend on Position and Id.

There is also an edge case. A panel created after the scene has already loaded would miss the start pass, so when IsLoaded is true it should call OnStart(-1, false) and set IsMoving itself. Tests should confirm three things: the Category value, which lists the panel ends up in, and that OnStart is called only when the scene is already loaded.